Each portal test class carries its own private copy of the helper that posts form fields and parses the JSON answer. The copies differ slightly: some check the HTTP status, some dispose the form. The settings tests should share one form-posting behaviour with the other test classes.

Right now SettingsTests has a private static PostAsync. It builds a FormUrlEncodedContent from name/value tuples, disposes it, posts it, and parses the body as JSON without looking at the status code. MonitorTests and AccountTests carry near-identical copies, and AccountTests also calls EnsureSuccessStatusCode. ClientTests uses a dictionary-shaped variant. I am putting a single public static PostAsync on PortalFixture, which LogOnAsync can also use. Then each class brings it in with `using static FaxMaker.Portal.Tests.PortalFixture`, so the call sites keep the same name and, outside ClientTests, the same tuple signature. The private copy has to go, because it would otherwise shadow the shared one.

One behavioural difference matters here. The shared helper calls EnsureSuccessStatusCode, and the settings copy does not. The refusal tests in SettingsTests assert that `success` is false and that `data` holds a message. They only keep working if the portal sends those refusals with a 2xx status, which is probably the case but still needs a look. If a non-2xx status does come back, the test now fails with a clear HTTP exception instead of a confusing JSON parse error. No new test is needed: the existing settings tests passing unchanged is the check.